The scene-building helpers for tests live privately in one test class: the party page in its scene model, prefab-like panels with their serialized fields filled, reflection get/set, the silent button sound, and the "act on the engine's thread and wait for the first value" runner. Other test classes now need the same pieces. For example, the squad dissolution and friend tests should drive their real panels and models instead of calling the services directly. We want one shared place for these pieces that any test can use, so each test class doesn't carry its own copy.

Right now this test class defines its own static helpers. PartyPage builds a SceneModel, sets its private view field to a SceneViewModel through reflection, and adds a PartyPageModel as a layer. Panel<T> and Filled<T> create a component on a RectTransform object. They walk the type chain up to MonoBehaviour and fill each [SerializeField] GameObject or concrete Component field with a fresh object. Set and Get reach private fields, and Set climbs base types until it finds the field. ButtonSound gives the AudioManager a SoundComponent and a SystemSESet holding a blank SESetting for "button". FirstOf switches to EngineLoop's synchronization context, subscribes, acts, and runs frames until the first value arrives or five seconds pass, then asserts the value came.

The problem is sharing. The dissolution test wants to build a DissolutionDialogPanel, set its toggles, deploy it, press OK and wait on the confirm callback. The friend test wants a bare scene to hang HomeModel and FriendModel on. Both need exactly these helpers. Copying them into a second class would let the two copies drift apart. So I'm moving them into a static ScenePieces class and pulling them in here with `using static Gemini.Tests.ScenePieces`. That keeps every call site in this file unchanged: PartyPage(), Panel<...>, Get, FirstOf and ButtonSound all read the same. An instance base class would also work, but it would force an inheritance relationship on the test classes that they don't otherwise need.

While moving them I'll split the scene setup out of PartyPage into its own Scene(). Scene builds the SceneModel and sets its view field through the shared Set. This replaces the inline typeof(SceneModel).GetField call, and it gives the friend test a scene without a party page. PartyPage then becomes "new PartyPageModel, added as a layer to Scene()".

The "OnPanelDeploy via reflection with two null arguments" call appears here and will be needed by the dissolution test too. I'll fold it into Deploy(DeployableComponentBase). Deploy looks the method up on panel.GetType(), the runtime type, rather than on a panel type written out in the call. That still reaches it for this confirm panel, but it relies on the method being found from the runtime type. If it were private on a base class, GetMethod wouldn't see it, and the NonPublic lookup would come back null. I should check that OnPanelDeploy is declared on, or visible from, each panel type passed in.

Edge cases carry over unchanged. Set still loops forever-up the base chain, so a misspelled field name ends in a null BaseType exception rather than a clean message. That is acceptable for tests. Filled<T> still skips abstract component fields, so those stay null. FirstOf still restores the previous synchronization context in a finally block. The file also has usings, such as System.Linq, Reflection, UniRx and SynchronizationContext use, that the helpers needed. Some may become unused here, and I should trim only the ones no remaining test needs.

For testing, the existing confirm-panel test must still pass with only its deploy line switched to Deploy; that shows the moved helpers behave the same. The new dissolution test should pin down two things. First, only squads holding units start checked. Second, after OK the chosen squads break up, but the first squad keeps one unit and its toggle is no longer interactable. The friend test should run through FriendModel, so a scene with a home layer has to be enough to load friends.